Document-date filters in two report actions cut off the last day too early. The "to" date is treated as ending at 23:23:59 rather than the end of the day, so documents recorded late on that final day silently drop out of the results. The inclusive upper bound should cover the whole final day.

In both places where Document_DateTo is turned into _Document_DateTo, the Persian date goes to GlobalFunctions.ConvertPersianDateTime with 23, 23, 59, 996 as the time parts. I read these as hour, minute, second and millisecond. The comment above the first call says the aim is to include records made later in the last day of the range. But minute 23 means anything stamped from 23:24 to midnight is left out. This looks like a typo: the minute was meant to be 59, like the seconds. The fix is to pass 23, 59, 59, 996 at both call sites. I keep the 996 milliseconds, which probably leaves room for the database's datetime rounding.

The second action has the same bug copied in, so I fix both together. I have not checked the rest of the project for other calls with the same argument pattern; that is worth a quick search. A test should give a document dated on the "to" day at 23:45 and check it appears. It should also check that a document at 00:00 on the next day is still excluded.